Three things go wrong on the private tables screen. Closing the invitation list and opening it again can show the same invitations more than once. On the create-table form, the buy-in slider does not give each position its own blind: at the halfway point it already jumps to the top blind (250/500, 20k/200k buy-in). And when the server refuses to create a table, the form cannot be sent again cleanly. Each open should list each invitation once, and each slider position should pick its own blind. After a failed create, the player should be able to retry, with one request per click.

Today the invitations test opens the list once, sees the table "PT2002" invited by "alice" and counts two Accept buttons, and stops there. The create-table test moves BuyInSlider to 0.5 and expects "250/500" with a buy-in of "20k/200k". That is the top blind, so the middle of the slider and its end give the same result. The test then covers only the successful path, in which TexasHoldEm loads with zone PrivateTableZone and room PT1003. Nothing checks a refused create.

I think the causes are state that outlives one use of the panel. The invitation rows are probably added each time the list opens and never cleared, so a second open shows them twice. The slider-to-blind mapping probably rounds or scales so that anything from halfway up lands on the last blind. For the failed create, I suspect that a handler registered on each send, or a loader that stays up, makes a second click either do nothing or send a second copy of the request. All of this needs a look in the controller code before I settle on a fix. The right fix is to rebuild the list from the current invitations and to make the slider index into the blind options, not to hide the symptoms. Closing the list by deactivating "InvitationList" and opening it through "ShowInvitations/PanelOpener.Open" is the natural way to exercise the reopen, because a player goes through the same steps.

For the slider the edges matter. At 0 it should give "5/10", at 0.5 it should give "25/50" with "1k/10k", and at 1 it should still give "250/500" with "20k/200k". So the existing top-end expectation moves to position 1 rather than disappearing. For the failed create, the screen must stay on LandingScreen and the GamePlayLoader must go away once "Response of CreatePrivateTable" is logged. Otherwise the player is left stuck behind the loader.

The test needs a scenario in which the server refuses creation. I will add a fixture that answers CreatePrivateTable with a failure, and open the panel with it after the successful case. In that scenario the test waits for the form to fill, chooses the 5/10 blind, then clicks create twice. After each click it waits for the response and for the loader to close. It then asserts that the log holds exactly as many "Request for CreatePrivateTable" lines as clicks so far. That count catches both a button that does nothing and a handler that fires twice. After the reopen, the invitations test should again count exactly two Accept buttons. I will also update the comment above the create-table test so it describes the new expectations.